A fighter who walks into a weapon that is still dropping does mount a copy on their rig, but that copy keeps falling and slides away from the host weapon instead of staying where it was attached. Separately, when a weapon is added, the last free slot is never picked, so a host with three locations only ever fills the first two. Weapons caught mid-drop should stay fixed on the rig, and every free slot should be a possible mount point. The weapon tests should cover both.

In WeaponManager.AddWeapon the slot comes from Random.Range(1, getFreeSlots()). The integer upper bound is excluded, so with more than one free slot the roll only reaches total minus one and the top free slot is not used; with a single free slot, Range(1, 1) returns 1. That is why the existing test only lists WepLocation1 and WepLocation2 as places a mounted copy can end up. The mount code instantiates a copy of the touched weapon and parents it to the host. The copy carries over the source's isFalling flag, so a weapon caught while dropping keeps moving down after it is parented.

The fix in WeaponManager is to widen the range to getFreeSlots() + 1 and to set isFalling to false on the copy as soon as it is instantiated. I would rather clear the flag on the copy than refuse to pick up falling weapons, because catching a drop is fine. The problem is only that the flag outlives the mount. Clearing it on the copy also leaves the original falling object alone.

In this test file, the walk-in test has to accept WepLocation3 as well, because the widened roll can now land there. I also extend that test. After the existing moves, I spawn a second Prefab(0) with isFalling set, placed at (5, 3, 0) above fighter 2's position. I wait briefly, take the newly added entry, WeaponList[1], from fighter 2's WeaponManager, wait again, and assert its local y is 0 to three places. That pins down that the copy stays on its mount point instead of drifting down. The test name should say it holds even while the weapon falls.

The slot-placement test drives AddWeapon through a local Add helper. Its second argument probably steers the random roll, so each value moves up by one (4, 6, 8, 10) to land on the same expected locations. Those locations are WepLocation2, then WepLocation1, then second.WepLocation1, then second.WepLocation3. The other assertions in that test should hold as they are, and I'll confirm the helper's meaning before relying on it.